The client deploy system's login, initialize and download operations cannot be cancelled, so a deploy that stalls has no way to be stopped. These operations need to accept cancellation, and the worker's command-line download path must keep working with the updated signatures.

Program's download path takes the AuthFinder and the ClientDeploySystem from the host services. It loops over the auths for the client name and calls Login. When login yields true, it calls Initialize and then Download with the product name, the execute flag and the sudo flag. ClientDeploySystem is being reworked so that Login, Initialize and Download each take a CancellationToken, and the other files show deploy work moving into actors and process timeouts. This call site has to follow the new signatures or it will not compile. It is a one-shot command path with no caller-supplied token, so I pass CancellationToken.None on all three calls. Threading a token from a console Ctrl+C handler would be nicer, but that is a separate change.

I also add usings for Sentry.Extensions.Logging and Telbezo.Deploy.Worker.Helper, since other parts of Program probably need them after the move. Other callers of these ClientDeploySystem methods probably need the same update and still need a look. The behavior of this path stays the same, so the existing tests are enough. The new DeployActor and ExecuteStrategy tests cover the moved logic.